In the test harness, a paid in-app purchase always stops at the server's receipt verification and is refused. Because of this, no test covers the success path. A verified paid lobby sale or gem purchase should finish as players see it: gems credited, any event flag set, and no failure popup.

Today the lobby test clicks OnBuyItem_Ads2 with Prime31.GoogleIAB.TestPurchasePaid set. It waits until Server.ReportCount("verify_market_in_app") reaches 1, runs 30 more frames, and then asserts that the gem count is unchanged and that "event1000" is still false. The shop test does the same through OnBuyGemItem "1000" and OnBuyItemOk, and expects objItemBuyFail to appear with the gems still at 50. Both tests lock in the refusal. The cause probably lies in how the test server answers the verification request, and that needs a look in the server fake rather than in these tests. Changing the game's purchase flow is the wrong fix, because the flow already handles a refusal correctly.

Once the server accepts the purchase, the lobby test should wait on "event1000" becoming true instead of on a report count. It should then pin the gems at exactly the old value plus 1000, which guards against the reward being granted twice or not at all. The shop test should wait for the gems to rise above 50. It should still check that verification is reported exactly once, and that objItemBuyFail stays hidden. Resetting TestPurchasePaid in the finally block stays as it is, so that a failing wait cannot leak paid mode into later tests.